The add, update and delete error paths in the Welririx.Property component classes report failures with bare numeric codes 2031, 2032 and 2033. They are written as literals in every class, sometimes as int and sometimes with an L suffix. Maintainers want these codes to have one named, shared definition, so their meaning is clear and they cannot drift between classes.

Each transactional Add, Update and Delete method wraps its internal work in a try block. On an exception it calls RollBackTransaction with an operation-specific tag and then appends a new Result with ResultSeverity.Error that carries the exception. The code is a hand-typed literal: 2031 for add, 2032 for update, 2033 for delete. Some classes write these as 2031L and others as plain ints. Only comments like "Error 2031 marks add" tie the number to its meaning, and nothing prevents a typo or a mismatch between classes.

I'll refer to these codes through the Errors enum as ComponentErrorAdd, ComponentErrorUpdate and ComponentErrorDelete. Those members probably need adding, with values 2031, 2032 and 2033 so callers see the same codes. The Result constructor takes a long, so each use casts with (long), which also removes the int/L inconsistency. Rollback ordering and the rollback tags stay as they are. The same replacement has to happen in every component class that uses these literals. A test should confirm that a throwing AddInternal, Update or Delete still yields an error Result with exactly 2031, 2032 or 2033.